Several local names in the drawing code describe something other than what they hold. In the button cell, the 16x16 image rectangle is named as if it were an ellipse. These misleading names make the rendering code harder to follow and easy to misread. The names should say what each value is, with no change in behaviour.

In the cell painting method, the local buttonImgEllipseRectangle is the 16x16 rectangle that places the button image at the centre of the cell. It is offset by half the cell bounds minus 8, plus one pixel vertically. It is then passed to ButtonRenderer.DrawButton as the image bounds. Nothing about it is an ellipse, so the name suggests a shape that is never drawn. I am renaming it to imageBounds, which matches the role it plays in the DrawButton call. The arithmetic and the arguments stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere a helper that stretches an image is mislabelled as centring, and a running x coordinate in a popup is called width. Since the rename is purely local, no callers are affected. Rendering output should be identical, so a quick visual check of the button cell is enough; there is no new behaviour to test.